Loading a multi-dimensional array snapshot breaks when a cell was saved as null. The null cell should keep its element type's default value, and the cells after it should still load. Otherwise saved matrices with null elements cannot be read back.

Right now, when the MatrixSerializer load loop reaches the innermost dimension, it calls ReadBsonType, sees Null, and goes straight to the next index. ReadBsonType only reports the type of the upcoming value. It does not consume the value. The null is therefore still pending, and the next cell's ReadBsonType runs while the reader is in the wrong state. So skipping a null cell leaves the reader out of step for the rest of the array. The fix is to call ReadNull before continuing. The cell then keeps the default from the fresh array, just as the comment promises. I'll also reword that comment so it no longer says the cell is "skipped."

The same mistake shows up in a primitive serializer that peeks with GetCurrentBsonType, and NullableValueSerializer never checks for a stored null at all. Both need to consume the null and set their target before returning. A test should round-trip a matrix in which a null cell is followed by non-null cells. It should check that the later cells keep their values and that the null cell holds its default. It should also cover a null at the last index.